When the simulator quits and reconnects while the program stays open, the saved user position from the previous connection is kept. The next samples are compared against that stale state, so a reconnect that comes back parked can record a spurious position. Each connection should start fresh, and a parked reconnect should record no new position.

In the connection setup, I reset `userWarped` after `initDataRequest()`, but `userPosition` keeps whatever the last connection left. The `USER_DATA_LOOP` handler treats a null `userPosition` as the first sample, sets `positionMobil`, and builds the in-sim menu. After a quit and reconnect that branch is probably skipped. The new sample is then judged against the old state, e.g. the parking brake going from off to on, and that looks like a real transition. So I'll null `userPosition` alongside `userWarped` on connect. Then each connection gets its own first-sample handling, and I'll update the `positionMobil` comment to say "first sample of a connection."

The test should cover this exactly. Release the parking brake and wait for `ParkingBrakeOn` to go false. Send a "Quit" system event and wait for `simconnect` to be null. Set the brake indicator back to 1 and reconnect, then wait until `ParkingBrakeOn` is true. Finally, assert that no database position has a timestamp at or after the reconnect time.